Defence zone status bookkeeping is wrong. Putting a zone into the disalarm or testing state, taking it out, or asking whether a zone is disalarmed or in testing uses the wrong flag values. Some of these operations then set or test a bit other than the one that the matching clear operation removes. Zones can end up looking normal when they are disarmed or under test, or the reverse. The set, clear and query operations should all act on the same disalarm bit and the same testing bit, so that a zone's reported state matches what was applied.

Today the set/clear helpers and InStatus for DefenceZoneStatus mix two encodings. The clear paths already mask with ~(1 << DisalarmBit) and ~(1 << TestingBit). The set paths instead OR in DefenceZoneStatus.Normal for disalarm and DefenceZoneStatus.Disalarm for testing. InStatus also tests against those enum members. The enum's named values are probably sequential state identifiers, not bit masks, so Normal and Disalarm don't line up with the bit positions. Setting and clearing then act on different bits, and the query reads the wrong ones.

I'll make every site build the mask the same way the clear paths already do: (DefenceZoneStatus)(1 << DisalarmBit) and (DefenceZoneStatus)(1 << TestingBit). That covers both switch methods for the Disalarm/Alarm and InTesting/NotInTesting cases, plus the isDisalarm and isTesting checks. I could instead redefine the enum members as flag values. But the enum values are also used as the status selector in the switch, and changing them would probably ripple into callers and any stored values. Using the bit constants keeps the enum untouched. DeviceStatus suffers from the same mix-up and gets the same fix with KnownBit, MulFunctionBit and DisarmBit.

Edge cases: the Normal case returns current unchanged in at least one method, which stays as it is. InStatus keeps deriving isNormal as neither bit set. Tests should confirm that setting then clearing disalarm, and likewise testing, round-trips to the original value. They should also check that InStatus reports Disalarm or InTesting exactly when the matching operation was applied, and that the two bits don't affect each other.